The account-recoding screen still calls helpers through unclear names instead of the program's own shared pieces. Those are the global settings, the standard message boxes, the button-picture loader and the Firebird connection. The screen is therefore cut off from the rest of the program. The database chosen in the Baza field should become the program-wide database that the connection opens. Warnings and the date-change confirmation should come through the same message boxes as every other screen. Button pictures should come from the pictures shipped with the program.

The form and its table base reach outside themselves in only a few places, and all of them go through types with unclear names. Baza_Leave stores the entered database path on one of them and then constructs the table adapter. Read failures and the "already used in postings" warning go through another one. The Yes/No question shown when Datum differs from the first posting date goes through that same one. AddImages loads the normal and pressed pictures through a third. TableBase takes its connection from a fourth. The KORISNIK column default also comes from the first type. None of this ties into the Prekontiranje namespace, where the program keeps its shared state and message classes.

The fix is to point each call at the program's named counterpart, so I add a using for Prekontiranje. The path goes into VRMGlobal.BazaPrekontiranja, and the KORISNIK default comes from VRMGlobal.삉, which is an empty string. Messages go through Poruka.PorukaOK, and the question goes through Poruka.Upit, still compared against DialogResult.No. Pictures come from USKonfig.resursSlikaOut, and the connection comes from new Konekcija().conn. I could keep thin wrappers under the old names that forward to these, but that keeps two names for one thing. The message base class is being renamed to Poruka anyway, so the screen should call the real names directly.

Order matters in Baza_Leave. The global path is assigned before new 삢() is created. If 삢 builds on TableBase, which it probably does, its constructor opens the connection through Konekcija. Konekcija must therefore read BazaPrekontiranja, and probably VRMGlobal.Host, at construction time, and that still needs a look. The early return when Odustat or fdbBaza has focus leaves the global untouched, and that behaviour stays.

The picture loader reads an embedded resource named from the "Altetro.Slike." prefix, the button name, the Gore or Dolje suffix, and ".png". The Odustat and Zamjeni buttons therefore need those four pictures embedded under exactly those names. If a resource is missing, the stream comes back null and the control fails while it is being built. AddImages must still add normal then pressed, so indices 0 and 1 keep their meaning.

A test should cover several things. Leaving Baza with a path sets BazaPrekontiranja to that text. An unreadable database shows the read-failure message and returns without filling. Entering a new account that is already used clears the table before warning. Answering No to the date question leaves the chart of accounts unchanged. Both image buttons get two pictures each. A freshly created row has an empty KORISNIK.